In the pop-letter-bubbles game, a rising bubble's sideways drift away from its starting column never eases, so bubbles can wander from their lanes. They should be pulled back toward their column, the drift slowing each second, so each bubble stays readable and tappable.

Bubbles on the PopLetterBubblesPageButton page rise with some sideways speed. As far as I can tell, nothing pulls a bubble back toward the column it started in, so its horizontal speed stays about the same. I still need to check exactly how the bubble script computes x each frame. I want a restoring pull toward the starting column that eats into the sideways speed each second. A hard clamp on x would stop the bubble abruptly at a boundary, and a plain damping factor would ignore the column altogether. A pull also keeps the float motion looking natural.

The test should pin down the behaviour, not the formula. After "wait 6" I pick the last Bubble listed by "show" and record localPosition.x three times, one second apart. The second displacement must be smaller than the first by more than 0.01, which leaves room for float noise. Absolute values keep the check independent of drift direction. The pull must not overshoot the column within that window, and the chosen bubble must not be popped or leave the screen during those seconds.